The parsers fill their result dictionaries using field keys with unreadable member names such as ykL, Mky, Tkh, HkI, Pkn, rkC and ak6. Nobody can tell from reading a parser which field it writes: country, first name, expiry date, and so on. That makes the field tables and the parse steps hard to review and easy to get wrong. Parsers should refer to these keys by names that say what each field is. The key strings they emit and every value they produce must stay exactly as they are now.

In this parser, FieldMap pairs a line pattern with a target key and a transform. When data has more than one entry, an extra country entry is added. Every target key but two is a zS.W8 member with an opaque name. The other parsers (the health card parser, South Africa, Guatemala) use the same members. South Africa also calls ToString() on them. I want each key referred to by its meaning: ykL as Country, Mky as Nationality, Tkh as FirstName, HkI as LastName, Pkn as ExpirationDate, rkC as Birthdate, ak6 as Gender. Elsewhere Ykl becomes FullName, Ykc MiddleName, Ckm IssueDate and xkS IssuedBy.

I could rename the W8 members in place. Instead I plan a zS.FieldKeys holder with readable string constants and move each call site over one at a time, checking the mapping as I go. W8 can be retired once nothing uses it, which still needs a look across the project. Because the new keys are plain strings, the ToString() calls in South Africa become unnecessary. The work is purely mechanical. Each value must land under the same key string as before, even where the mapping looks odd, such as Guatemala storing a composed gender-and-date value under ExpirationDate. Changing what goes where is a separate question. The oBd.YBA.lby lookups, the PassThrough, LastDayOfMonth and StripHyphens transforms, and the null return for unmatched input all stay as they are.

A test should feed known inputs through each parser and assert the exact dictionary keys and values. That includes the country entry added when data.Count > 1, so any mismatch between an old member and its new name shows up at once.